The column-analysis form is hard to read because almost every counted loop first copies its upper limit into a throwaway local (count, lastSeg, lastGap, dofs, num, num2 and similar) and only then loops to it. These one-use variables hide what each loop actually covers and make the form harder to maintain. I want each loop to state its bound directly, for example the segment count or three times the joint count, so the range is visible where the loop is written. Behaviour must not change at all: results, drawings, saved files and unit conversions should stay exactly as they are.

Right now the form follows one pattern over and over. Before a for loop it declares a local holding the upper limit, such as count = this.Ns, lastSeg = this.Ns - 1, dofs = 3 * this.Njt, lastElement = this.Njt - 1, pointCount = ne[i], lastPart = parts - 1 or lastCol = i - 1 + 6, and then loops up to that local. The matrix multiply routine does the same with num, num2 and num3 taken from m, k and n. These locals are never used after their loop. They are noise, and in a couple of places they share names like count with unrelated counters nearby, which makes the code harder to follow.

The fix is to put each bound expression into the loop condition and drop the local. I prefer this to giving the locals better names, because a name such as lastSeg says no more than this.Ns - 1 written in place. It also saves the reader from having to look back to see what a variable holds. I am not rewriting the loops as zero-based with a less-than test either. Keeping the one-based, inclusive form means the index arithmetic in the loop bodies, like Dispi[i - 1] and Si[j - 1], stays exactly as it is and is easy to check.

The real risk is semantic. A cached bound is read once, but a bound in the condition is read again on every pass. So for each loop I need to confirm that its body does not change what the bound reads. The one that needs care is the joint-building loop over j up to ne[i]. Its body increments this.Njt, but ne[i] is not touched, so the bound is stable. In the segment-deletion routine, this.Ns is decremented before the clearing loop that runs to this.Ns + 1, and it is not changed again while either of the following loops runs. The file-loading loop sets this.Ns before its loop and only reads Si, Ai and so on inside it. The stiffness assembly loop to this.Njt - 1 and the Def1 copy loop to 3 * this.Njt need a look to confirm nothing in them changes Njt. From what the bodies do, they probably do not.

Edge cases carry over unchanged. When Ns or Njt is zero, the loops to Ns - 1 or Njt - 1 still run zero times. The parts - 1 loop is already guarded by parts > 1. The banded-matrix copy to i - 1 + 6 sits under the existing check that i - 1 + 6 is below 3 * this.Njt. All of this stays inside the checked block, so overflow behaviour is the same for these small values.

The list-view selection handler gets the same treatment: it assigns SelectedIndices[0] straight to ddlBeam.SelectedIndex. The outer condition has already checked that the collection is non-empty, so reading index 0 twice is fine. No other file refers to these locals, since they are all method-scoped, so nothing outside this form should need to change.

Tests should show that behaviour is identical. They should check the same buckling factor and deflected shape for a multi-segment column with mixed supports, and a save followed by a load that restores the same segment data. They should also convert from US to SI units and back with the same rounding. Finally, deleting a middle segment should still leave the other segments' properties in the right order, with the trailing slot cleared.